The polyline characteristics tool only reports planar measures for a picked line, even when the identify layer's feature class stores heights. For lines with Z values, users also need the terrain-aware figures: length over the ground, the highest and lowest Z, the over-ground lengths that rise and that fall, the steepest rise and fall, and the mean slopes up and down, all in degrees. These should appear in the results grid after the existing rows, so that profile-type questions can be answered without exporting the line to another tool.

Today, clicking a polyline with ETPolylineCharacteristics fills AppState.ET_Win.dataGrid with a fixed block of rows. The existing test reads the first seven and then the next six, so 13 rows in total, covering planar measures such as the vertex count, extents, length and bearing. Nothing in that block looks at Z, so a line stored in a class with heights gives the same output as a flat one. The heights data is already there. The tool just never asks whether the class has Z and never reads the vertex Z values.

I plan to append the height rows after the current 13 rather than mixing them into the planar block. That leaves existing row indices and the existing assertions untouched, and the new rows can be added only when the class carries Z. For each segment I compute the planar run and the rise from the two vertex Z values. The over-ground length is the hypotenuse. Segments with positive rise add to the rising length and the up slopes, and those with negative rise add to the falling length and the down slopes. The steepest slope is the largest atan(rise/run), and I report it in degrees. For the mean slopes, I probably want the total rise over the total run in each direction rather than an average of per-segment angles, but either way the test case gives the same result. Flat segments count in neither direction. A vertical segment with zero run needs a guard so it does not divide by zero. If no segment rises or falls, the rows should show zero rather than an error.

Other parts have to support this too. The test fakes need a FeatureClass constructor that takes a flag for Z. Point needs a settable Z that a polyline keeps through AddPoint. The tool has to read the Z-aware state from the feature class of the identify layer. All of this still needs a look in the fake ArcGIS layer.

For the test, I add a "heights" layer whose line runs from (0,0,0) through (4,0,3) to (8,0,0). I keep the map extent as it is so the click at (2,600) still lands on the line, and I make it the identify layer. Each leg is a 3-4-5 triangle, so the rows are easy to check. The 3D length is 10, the maximum Z is 3, the minimum is 0, the rising and falling lengths are 5 each, and all four slope figures equal atan(0.75) in degrees, formatted to six places. Because the slopes are equal, the test does not tell steepest from mean. Reading grid rows 13 through 21 also checks that the new rows come right after the existing ones.